The front-site tests and the admin tests each have their own way of publishing a product and then finding its stored row. The admin version posts a thinner form, with different trade mode, price and effective days and no file upload, and it repeats the stored-procedure lookup. Both suites should publish products the same way and look them up the same way, so that a change to the publish form only has to be made once.

Right now FrontSiteTests has a private Publish that opens publishBuyInfo or publishGoodsInfo, keeps the first big and small class the form shows, and posts the whole form through PostFile with a photo file. It also has a private Product that pulls the row from SH_selectBuyInfo2 by tradeStyle and productName. AdminTests has its own Publish. It hard-codes big class "1", uses Post without a file, and sends TradeModeList "任意", price "1" and EffectDayTxtBox "7". It then runs the same SH_selectBuyInfo2 select inline. That is two copies of the form fields, and the admin copy has already drifted from the front-site one.

I'll move both helpers onto Browser. Publish becomes an instance method, since it needs Open and PostFile. Product becomes Shared, since it needs only a new EduRes and no browser state. This keeps the field list in one place that both suites already have a Browser for. A base test class would be the other route, but Browser is already the shared test object. The admin tests will then publish with the default "photo.txt", which the front-site test shows is refused with 只能上传扩展名为. Publish still runs and Product still finds the row, with a null photo, so ProductId lookup should still work. I should check that none of the admin assertions depend on the old trade mode, price or big class. Product keeps using Single, so a name that is not unique still fails loudly. The existing publish tests in both suites should keep passing unchanged.